The patient lookup code no longer lines up with the shared PTSModels enums. Several members it uses for prescription type defaults, drug-entry checks and patient titles do not match what the models define now, so the lookup can't be built against the current models. I want it to use the models' current members while keeping its behaviour: the same default prescription type for demo and lookup patients, the same single-item handling when drugs aren't recorded, and the same mapping of HL7 "DR" and "MSTR" title codes. This matters because the lookup feeds patients into live prescriptions.

When no PrescriptionType is supplied, the lookup builds a default in one of two branches, depending on whether PatientIDType is Local or not. The branches differ only in whether ShowLocalID or ShowNationalID is on. Both set AmberMethod, EPrescribeStartType, LabelStyle, PrintLabelStatus and ShowDrugs using member names (Minutes, Manual, Standard, Dispensed, DoNotShow) that no longer match the PTSModels enums. Further down, the code checks ShowDrugs against DoNotShow and, if it matches, sets NoOfItems and NoOfItemsDispensed to 1. In the two HL7 lookup blocks, title codes are mapped onto PatientViewModel.Titles, and the "DR" and "MSTR" cases still use the old DR and MSTR names.

So the cause is drift in the enum names, not in the logic. I could add the old names back to the models as aliases. I'd rather not. The models are shared, and duplicate members would make the enums ambiguous for anything that lists them or shows their names. Updating this file to use the current names is the smaller and clearer fix.

The risk is in choosing each new member by meaning, not by the nearest-looking name. MinutesUntilTarget fits an amber threshold of 75 counted in minutes. Normal is the plain label style. Complete should be the status at which labels get printed, since the old value was Dispensed. NoDrug means no drug entry. EPrescribeStartTypes.Never needs a careful look, because it is not obviously the same as Manual. For a throwaway default used by the lookup, never starting an e-prescription automatically is the intent, but I will check that the enum carries no "manual" member that would fit better. If any of these enums are stored as integers, I also want to confirm the new members have the values the old ones did, so nothing persisted from these defaults changes meaning.

The ShowDrugs comparison has to use the same member as the default, NoDrug. If the default used one name and the check another, the single-item rule would silently stop firing for exactly the prescriptions built here. For titles, Dr and Master are the obvious matches for the HL7 codes "DR" and "MSTR". The MS and MX cases already work and stay as they are. The same mapping appears in two places in the HL7 lookup, and both need the identical update, or the two paths will disagree.

Other pieces probably have to be in place for the project to build as a whole. The lookup's progress logging and the outgoing HL7 messages (the QBP^Q21 patient query and the OMG^O19 status message) are referenced from this code path. The logger writes verbose entries only when the VERBOSELOG setting is "True", and must never interrupt a lookup. I'll make sure the calls here match the signatures those helpers expose: the message type, sending app, patient ID, ID type code and version for the query.

A test should build the default PrescriptionType for both Local and National IDs. It should check the enum values and the ShowLocalID and ShowNationalID split. It should confirm that a lookup with the default type gets NoOfItems and NoOfItemsDispensed of 1. And it should feed HL7 responses with "DR" and "MSTR" titles through both lookup blocks, checking that they come out as Dr and Master while MS and MX stay unchanged.